The Sierra part of MainForm has no way to open the Sierra phase-and-frequency window or the Sierra engineering window. When a user asks for one of these tools, nothing opens, so they cannot reach those Sierra settings. Each should open on request, and asking again while it is already open should bring that window to the front, not create a second copy.

MainForm is a partial class split per device family. The Sierra part has no routine that opens the phase-and-frequency or engineering windows. In other families the same kind of window is opened by a small private Sub. It checks the form field: if the field is Nothing or IsDisposed, it creates a new instance. Then it calls BringToFront if the form is visible, or Show if it is not. The Sequoia and Tahoe parts are getting the same kind of Sub, so I add Sierra's two in that same form, next to the other Sierra code. Disposal is the case that matters: once a user closes the window, the stored instance is disposed and has to be replaced rather than shown again.

The fields frmSierraPhaseAndFrequency and frmSierraEngineering, and the two form classes, probably have to exist elsewhere in MainForm and the project. That still needs a look, and so does whichever menu handler will call these Subs by family. A test should check three things: asking twice gives one window, a hidden window is shown again, and after the user closes it a new one opens.